The generated Tendering controllers for the buyer work area import many namespaces they never use, for example the ActionResultBase XLSX and DOCX namespaces and InternalModel. These dead imports clutter the files and tie them to library areas they don't need. They should import only what they actually reference, and still compile and behave the same.

This generated controller file has a using block that pulls in Fenlalio.CommonLibrary.MvcLib.InternalModel and the three ActionResultBase namespaces (the base one, XLSX and DOCX). Nothing in the class seems to need them, so I'll drop those four and keep Expressions, Helpers, Attributes, ActionFilters, Controllers and the ViewElements namespaces. The same cleanup runs through the sibling controllers. The hand-written BuyerWorkAreaController probably relied on some of these imports arriving through its partial pieces, so it now imports Expressions itself. It also casts _txtDossierTimeZone.Value to IValueWrapper<string> where it assigns _spnTimezoneValue.Text.

The risk is that an extension method or type alias came only from one of the dropped namespaces. Resolution for those fails silently until build time, so each remaining reference still needs a look. Rewriting the using blocks by hand would be simpler, but pruning is safer. The real test is that the project builds cleanly and the buyer work area's existing behaviour is unchanged.